The test helper that creates a note's service taker always puts the contact in Porto Alegre. New tax and retention tests need takers in other municipalities, for example to check Simples Nacional notes where ISS applies only in listed cities. The helper should allow choosing the taker's municipality, with Porto Alegre staying the default.

Right now CriarTomador takes a CPF/CNPJ, a name, an optional adjust callback, an inscrição municipal and a CEP. It passes the literal "Porto Alegre" to CriarContato as the municipality, so every taker a test builds sits in the same city. The new ImpostosTests file includes a Simples Nacional case about ISS only in certain municipalities. That case probably needs a taker outside Porto Alegre, and the helper gives no way to set that.

I'll add an optional municipio parameter at the end, defaulting to "Porto Alegre", and forward it to CriarContato in place of the literal. Putting it last keeps positional callers that already pass cep working, and the existing tests behave as before. I could write the contact by hand in that one test instead, but that would copy the whole ContatoDadoFiscal setup. Whichever test uses the new parameter should check that a non-listed municipality changes the ISS result.